The chapter 2 sudden-move script checks its rigidbody with explicit (bool) casts, which read as clutter. I'd like those checks written the way Unity code normally tests an object for presence, with behaviour left exactly as it is, so the script is easier to read and maintain.

In chapter2suddenmove the rigidbody is tested twice with a cast to bool: once before adding a Rigidbody to the collider's object when the player is within dist but beyond 2.5f, and once at the end to decide between destroying the gameObject and just disabling the script. Unity objects define an implicit bool conversion that also treats destroyed objects as missing, so the cast adds nothing. Writing `!rigidbody` and `if (rigidbody)` uses that same conversion. I keep the truthiness test instead of comparing against null, because that comparison reads differently and would give readers reason to doubt equivalence.

Since the conversion is the same, the add-once guard and the destroy-versus-disable branch behave exactly as before. The comment about destroying once a Rigidbody exists stays accurate. I'm making similar redundancy cleanups elsewhere, such as dropping needless byte casts and default RaycastHit initialisers. A test should confirm the Rigidbody is added only once and the object is destroyed only after one exists.